After UploadVoorImport sends a local file, the file stays open and locked, so callers cannot move, overwrite or delete it, for example a temporary export they just uploaded. Once the method returns, the file should be released and the HTTP response cleaned up.

Today UploadVoorImport builds a MultipartFormDataContent with a random 10-character boundary and adds the file part to it. That part is probably a stream content over an open file stream. It then posts the body via PostMultipartFormData and blocks on .Result. Neither the multipart content nor the HttpResponseMessage is ever disposed, so the file handle stays open until the garbage collector finalizes it.

Disposing the multipart content also disposes each part added to it, which closes the file stream. So a using declaration on content is enough, and I don't need to track the file stream separately. I'll also put a using declaration on res, since its content is read as a string before the method ends. This holds on the failure paths too: if the status code is not a success, the exception still runs both disposals. The tests should pin this down. Right after UploadVoorImport returns, whether it succeeds or fails, opening the same file with FileShare.None must work.